When any collider enters a teleport pad's trigger, the pad fires. A firebolt flying over a pad fires it too. The pad uses up its charge, and the player may be moved. Only the player should set off a pad. Other objects should leave it ready and leave the player where they are.

Today `Teleport.OnTriggerEnter` takes no parameters. It starts the `Port` coroutine whenever `ready` is true, no matter what entered the trigger. So a projectile such as a firebolt crossing the pad sets off the teleport and uses up its readiness, just like the player stepping on it. The fix is to take the `Collider` argument that Unity passes to `OnTriggerEnter`. Then `Port` starts only when `ready` holds and the entering object's tag is "Player". I could instead filter with physics layers or the collision matrix. A tag check keeps the rule inside the script and needs no project settings, though I still need to confirm that the player object really carries the "Player" tag.

For the test, I'll use scene 3. I set the player's euler angles to 0,90,0 so it faces along the pad, press mouse 0 to fire, and wait 0.5. Then I assert that the player is still at `Vector3.up` and that `Teleport1`'s `ready` is still true. Between them, those two checks cover both ways the bug shows.